The step progress bar tests include one that checks when the linear progress connector raises ProgressChanged. It depends on the animation actually ticking on the main thread within a time limit, which makes it unreliable. It also tests the control's own behaviour rather than the step bar. The suite should run dependably and only cover our code.

Today the test builds an SfLinearProgressBar with AnimationDuration 40. Inside _ui.Invoke it sets Progress to 60, asserts that PropertyChanged for Progress has fired, and asserts that ProgressChanged has not fired yet. It then spins for up to five seconds, polling through _ui.Invoke until ProgressChanged arrives, and expects exactly one event carrying 60. The SpinUntil result is never checked. If the animation's ticks don't get a chance to run in the test's main-thread setup, the only failure is a late Assert.Equal mismatch after a five-second wait. So the outcome rests on timing and on how the progress bar schedules its animation. That is the control's business, not how the step bar lays out or marks its steps.

I could raise the timeout or set AnimationDuration to zero, but either way the test would still pin the control's internal event order rather than our behaviour. So I'm deleting the test outright rather than rewriting it. The neighbouring tests, such as Steps_before_the_active_one_are_completed, stay as they are. After the deletion I need to check whether _ui, the List usage and the System.Threading import for SpinWait are still used elsewhere in the class before trimming anything. No replacement test is needed.